When a current probe's minimum and maximum voltages are set equal on channel B, C or D, the scaling breaks: the output CSV does not contain usable values for that channel. In that case the channel should fall back to passing the measured volts through unchanged, the same as when the scaling cannot be worked out at all.

The probe handlers compute g_CurrentRatiochB as (num3 - num) / (num4 - num2) and then g_CurrentConstchB from it. The only guard checks double.IsNaN on the ratio and resets it to 1.0. With equal min and max volts but different currents, the division gives infinity, not NaN, so the guard is skipped and an infinite ratio reaches the output. Even when NaN is caught, the constant has already been computed from the NaN ratio and is left as it is, so the fallback does not give raw volts either. I'll widen the guard to double.IsInfinity and reset the constant to 0.0 in the same branch, so that every degenerate case gives the identity mapping. The same pattern appears twice for each of chB, chC and chD, and all six need the same fix.

In the chB output test I keep the existing scaled assertion. Then I set txtBoxCurrentProbesMaxVchB to "0", which should make max equal to min, click butCurrentProbeschBOK, run the writer again and expect the raw (77 - 128) * 10 / 255.0. Because a second run probably writes another *_1.csv, a small helper reads the row and then deletes the file, so that Single() still finds exactly one file.